A handful of local variables in the import page and the instance-card helper have names that say the wrong thing. The path handed to the modpack installer is called "instances" even though it holds the Minecraft folder setting. The manual-downloads dialog is called "done", and the task from showing it is called "purchase". In the reveal helper, the parent folder is called "package". Anyone reading these flows is led to think about store purchases or packages that are not there. The names should match what each value holds, and behaviour must stay exactly as it is.

In the modpack install path, `LauncherSettings.Shared.MinecraftFolder` is read into a local named `instances` and passed to `Kiln.Core.Modpack.Install`. That name suggests the instances directory rather than the folder setting the value actually comes from. In the manual-downloads flow, the `KilnDialog` is named `done`, and the result of `ShowAsync` is named `purchase`. In `InstanceCardUi.Reveal`, the folder fetched from `Path.GetDirectoryName(path)` is named `package`. None of these names describes its value. "purchase" and "package" in particular make a reader look for store or package logic that does not exist. The code works; the names simply don't help the next person.

I'm renaming each local to match its value. `instances` becomes `folder`, since it is the Minecraft folder setting. `done` becomes `dialog`. `purchase` becomes `shown`, because it is the pending show of the dialog. `package` becomes `parent`, since it is the parent directory that `LaunchFolderAsync` opens with the item selected. I'm keeping the renames to locals only. I'm not touching `form.Changed`, `form.Stop`, `Closing`, or the order that starts the dialog before `form.Start()`. The comments about that ordering and about calling Stop in both Closing and finally still hold, so they stay as they are.

Every use has to be updated together with its declaration. That includes the lambda assigned to `form.Changed`, which captures the dialog to update `CloseButtonText`, and the `Closing` subscription. Since these are plain locals, the compiler will catch any reference I miss. Nothing outside these methods sees the names. I'm doing the same cleanup elsewhere in the UI code: the grid and link locals in JobsPage and AboutPage, and the menu helper in ContentFilesPage. Those are likewise internal names with no change in behaviour.

No new test logic is needed, because the behaviour is unchanged. What matters to confirm is this: the import still installs into the configured Minecraft folder and selects the new instance. The manual-downloads dialog still switches its close button between "Done" and "Later" based on `RemainingCount`, and stops the form on close. Reveal still opens the parent folder with the file or directory selected.